Calling ContractInformation with an employee code that has no contract should answer 404 with the "No data exist" message. Today it answers OK with an empty or null-filled result instead. This should hold whether or not ShowEmployeesSubContracts is enabled, so clients can tell "no data" from real contracts.

The controller builds `contract` as a list. One branch fills it with sub-contracts. The other adds the single result of `homeRepository.GetEmployeeContract(employeeCode)`. The guard then checks `contract == null`, but the list itself is never null, so the NotFound branch can never run. For an unknown employee, the single-contract path probably adds a null entry and the response is OK with a null element. The sub-contract path probably yields an empty list.

I'll change the guard to `contract.All(c => c == null)` and add the `System.Linq` using. This covers both cases: `All` is true for an empty list and for a list holding only nulls. A count check alone would miss the null entry, and filtering nulls at each add site would spread the fix across branches. In the tests, I'll request employee 999 in both modes and check the "No data exist" message. Inside the try, while `ShowEmployeesSubContracts` is 'true', I'll also check the NotFound status. The existing employee-100 assertions still cover the OK path.